The editor test suite leaves several everyday behaviours unchecked, so a regression in any of them would go unnoticed. Nothing confirms that a mail-merge field shows a value that is neither text nor a number (such as a Guid). Nothing confirms that a page-count field updates after pages are added, or that removing a hyperlink keeps its text when the selection covers other text. Nothing checks that deleting the first table column keeps every row, or that indenting several paragraphs moves each from its own indent. I want tests that pin each of these down.

The tests already cover inserting fields, merging, deleting a selection that holds a hyperlink, and merging table cells. They use a small `Customer` model with `Name` and `City` and helpers such as `CreateEditor` and `Text`. Each gap in the task is a place where the editor could quietly do the wrong thing and no test would fail. I plan to add only tests. I am not changing editor code here, so each test states behaviour I expect to hold already and guards it from now on.

For the merge field I need a property whose value is neither a string nor a number. The simplest choice is to add a `System.Guid Id` property to `Customer`. The test inserts a `MergeField` with `PropertyPath` "Id" in code display mode and puts a literal "." after it. It binds a single customer with a fixed Guid and checks that the merged text is "Ref " + id + ".". Ending with the period shows that the value sits between the surrounding runs and is not dropped. It also shows the value is not swallowed by a converter that only handles text or numbers. I compare against the Guid's own `ToString` form rather than a hand-written string, so the test does not depend on a particular format.

The page-count test needs paged layout, so it sets `DocumentLayoutMode.Paged` and measures the document before asking for a value. It inserts a `NumPagesField` in result mode, updates all fields, and expects "Pages 1" at the start. Then it adds a page break and some text and measures again. It updates only that field, found as the single `FieldRangeStart`, and expects "Pages 2". The easy mistake is forgetting to re-measure. Without it the field could read a stale page count, and the test would fail for a reason unrelated to the field, so I re-measure before the update.

For hyperlinks the tricky case is when the selection and the caret are in different places. I select the first three characters of "abc " and put the caret at the hyperlink's end marker. Then I call `DeleteHyperlink` on the link itself. The result must be "abc link end" with no `HyperlinkRangeStart` left. A wrong result would be either deleting the selected text or removing the link's own text instead of just its markers. I find the selection positions by moving a `DocumentPosition` forward one step at a time. This is easier to read than working out absolute offsets.

The table test deletes the first column of a freshly inserted 2×2 table with the caret in the top-left cell. The first column is the edge case, because the code that re-indexes cells around the deleted column has to cope with nothing before it. The test checks that both rows remain and that each has exactly one cell. I keep the `Table` reference from before the delete because I expect the same table object to survive.

For indentation, I set the first paragraph's `LeftIndent` to 48 and leave the second at its default. Then I select everything and call `IncrementParagraphLeftIndent`. The expected indents are 72 and 24. This shows that each paragraph gets the same step added to its own indent rather than all of them being set to one value taken from the first. It also shows the step is 24, since 48 + 24 is 72 and, with a default indent of zero, 0 + 24 is 24.